Handing out a random drone pickup from GameManager can throw once the list of available pickups gets long. Getting a pickup should always work, whatever the list size. It should still pick one at random and never hand out the same pickup twice.

Right now the drone-pickup method shuffles AvailableDronePickups by calling Sort with a comparer that returns Random.Range(-int.MaxValue, int.MaxValue). It then takes element 0 and removes it. That comparer is not consistent: comparing a pair twice can give different signs, and comparing an item with itself may not return zero. The sort can reject an inconsistent comparer and throw, which is probably why it only fails on longer lists. A full sort is also more work than needed, because only one item is used.

The simplest fix is to index with Random.Range(0, AvailableDronePickups.Count). The int overload excludes the upper bound, so the index is always valid. I keep the existing Remove so the same pickup can't be handed out twice, and I keep the Count > 0 guard, which covers the empty case. A test should draw every pickup from a large list with no exception, get each pickup exactly once, and end with an empty list.